Experiment chm_gao_017's wooden splint has no test covering its shake. When a user asks it to shake from its menu the first time, it should swing and then stop on its own after about two seconds. A regression test is wanted so this behaviour stays fixed.

The test class already builds benches and lays apparatus through ApparatusARTests, and presses menu items through ApparatusSZTests.PressMenu. Nothing yet checks chm_gao_017_MuTiao_S. The need is that the first shake request from the splint's menu works: the splint swings and the shake flag clears when it finishes. I lay the splint with its child parts (gmeBodyCube, gmeHuoXin, cubeXin, gmeFire, fire_smoke), step one frame so it registers, fetch its LabObjectChem through Lab3D.FindLabObjectByGameObject, then press the PMBZhenDang_S menu.

I run 2.5 seconds, half a second past the two the shake should take, so frame timing does not make the test flaky. Then I assert that labRongQi.isZhenDang is false. That is the outcome a user sees. Checking only the end state avoids tying the test to the swing's angle. I keep the test on the first press, since that is the case I want pinned. A repeat press is a separate matter and still needs its own look.